Two test suites, the modes tests and the lobby tests, each repeat the same block of setup that fakes the end of a race once the Game level has loaded. I want that ending done in one place, so both tests trigger the race's finish the same way and stay in step when it changes.

Right now ModesTests and LobbyTests each finish a race by hand. Each one sets Player.instance.itemUseList to a fresh StringBuilder. Each one uses reflection to fill Player's non-public changeCamera field with a ChangeCamera added as "Camera_Checkbox" through SceneObjects.Add. Then each sends the "SendGameEnd" message. The two blocks match line for line, which is four lines of reflection-heavy setup per test. If the race scene's needs change, both copies have to be edited together.

ModesScene already holds shared scene steps for these tests, such as waiting for the Lobby level and finding the lobby's UI root. So I'll add a static SendGameEnd there that performs exactly the same three steps. Inside ModesScene, Add is called unqualified, so ModesScene probably has its own Add helper or a using static for SceneObjects, and that is worth a quick check. Both tests then call ModesScene.SendGameEnd() right after the Game level loads. Behaviour should not change. The existing assertions pin it down: one request to /play/game/finish, with versusAccountSeq equal to 1002.